The dossier template management controller is spread over several generated source files, but they do not yet form one class, so the project fails to build. All parts need to combine cleanly into a single abstract controller so the template search screen compiles and works.

This file declares AdministrativeDossierTemplateManagementControllerGenerated as a plain "public abstract class", while other files in the same namespace declare the same type as partial. C# rejects that mix: every declaration of a split type must carry the partial modifier. The least disruptive fix is to add partial here rather than merge the generated files into one, since the split keeps each concern in its own file.

All parts must also agree on the base type. This part names CommunityManagementControllerBase without qualification, and the other parts are moving to AlneDex.Mvc.Community.CommunityManagementControllerBase. I still need to check that this file's usings resolve the unqualified name to that same type, probably through a using of AlneDex.Mvc.Community, and not to the Fenlalio or Administrativedocuments variant. Once the parts merge, any member declared twice becomes an error. That is why duplicated protected fields are being cleared from the other parts. I should check that AREA_NAME and the other members here exist only once. A build of the project, plus opening the template search screen, confirms the fix.